This file has some misleading names and a fragile loop bound that make the code harder to trust. The loop that finds which user button was clicked is bounded by the length of the messages button array rather than the users array. It only works because both arrays happen to hold three entries. The tick interval variable is called "ms" but holds seconds. The timer field named for frequency actually stores seconds per count. I'd like these cleaned up so that the names match what the values mean and the loop no longer depends on the two arrays staying the same size. Behaviour should stay the same.

The user-button handler resets iActiveUser to 0 and then walks forward while iActiveUser is less than btnMessages.Length and btnUsers[iActiveUser] differs from the clicked button. The array being indexed is btnUsers, but the bound comes from btnMessages. A comment admits this depends on both arrays having three entries. If btnUsers ever became shorter than btnMessages, the loop would index past its end. If it became longer, later users could never be matched. Bounding by btnUsers.Length ties the guard to the array actually being read. The fallback for an unknown button then becomes btnUsers.Length rather than a hardcoded 3. While both arrays hold three entries that is the same value, so behaviour is unchanged. What loadMessages does with an out-of-range iActiveUser is unchanged too, though it probably deserves a look someday.

The other two items are naming. msPerTick is 1.0 / 60, seconds per logic tick, compared against the difference of timer() values, and timer() returns seconds. An existing comment already says "despite the name, this is in seconds." Renaming it to secPerTick removes the need for that apology. I'll update the fixed-step loop condition and the nextTick increment to match, and I'll keep the catch-up cap of 5 as it is.

TimerFrequency is set to 1.0 / QueryPerformanceFrequency, which is seconds per count. That is a period, not a frequency. I'd rather rename the field to TimerPeriod than keep the name and store the raw frequency while dividing at use. The multiply in timer() then reads correctly, and the high-resolution path needs no arithmetic change. The field is private and static, so only its assignment and its use in timer() change.

None of this should alter runtime output, so a test would mainly pin down equivalence. Clicking each of the three user buttons should set iActiveUser to 0, 1 and 2 in turn, and an unrecognised sender should yield btnUsers.Length. timer() should still return seconds, meaning the difference across a known sleep should be roughly that many seconds. The logic loop should still run about sixty ticks per second.